The menu form offers no way to run CSV input and output unattended. Files dropped into the configured input folder sit there until someone imports them by hand. The client should check that folder periodically, load new files into the database, log each run as automatic, and write the CSV output when that is enabled.

The menu form's designer code creates a notify icon and file dialogs, but nothing ever fires on a schedule, so the import path (import_data, then Hozon_to_DB) only runs when a user clicks it. What I need is a periodic trigger that lives as long as the menu form. A WinForms Timer registered on this.components fits: it ticks on the UI thread, so the existing handlers and their MessageBox calls keep working, and the container disposes of it with the form. I set Interval to 30000 ms, wire Tick to timer_auto_inout_Tick, and declare the field next to the others. Starting the timer is done in Menu_Load, not in the designer.

The Tick handler stops the timer while it works and restarts it in a finally block. That way a message box cannot let a second tick start the same files over again. Files that in_file_syori has already renamed, the ones with a timestamp prefix or Err_ in front, are skipped. A test should check three things: a processed file is never imported twice, a file that imports with no rows records "データなし", and output runs only when at least one import succeeded and CSVout_FLAG is "1".